Every test class sets up the game's write folder and environment in its own way. Some use a fixed temp folder under cricket-tests, others a random one, and some skip input or GL setup. Tests run one after another in one process and share singletons, so they leak state into each other. I want one common starting point for every test.

Right now this lookup test points XDG_CONFIG_HOME at a fixed folder, cricket-tests/.config, under the temp folder and creates it. Four other test classes set a random cricket-tests-<guid> folder, but only when the variable is unset. So which write folder a test gets depends on which class ran first in the process. Some constructors start SDL input and some don't. None of them create a GL context or clear Game.Modal and GameState.AnimatingOut, even though the game draws and loads textures as it goes. Because parallelization is disabled and the state lives in singletons, leftovers from one test reach the next.

I'll put the setup in one shared static helper that every test calls first. It always sets the same per-run config folder and creates Game.WriteFolder. It also gives each thread one headless GL context, starts input and resets the modal and animation flags. The shared Shipped path and roster loading move into the same helper. Setting the variable unconditionally, rather than only when it is null, removes the dependence on test order. This test should still find a file written to Game.WriteFolder through Game.Asset.